The ability scripts are hard to read because their local variables have generic names like gameObject, gameObject2, component and component2. In the toads ability, the local named gameObject also shadows the MonoBehaviour's own gameObject property, right beside code that uses base.gameObject, so it is easy to confuse the spawned toad or effect with the creature itself. I want the locals given names that say what they hold: the death effect, the spawned toad and its Creature. Behaviour must stay exactly the same, and the same cleanup should apply to the other ability scripts.

Right now Ability_Toads has two methods that hold newly created objects in locals. When the creature's currentHitPoints reaches zero or below and the ability hasn't triggered yet, the death branch instantiates the anim prefab into a local named gameObject. It parents it to base.gameObject.transform, scales it by 0.3, places it at local (0, 10, -100), schedules Destroy after 3.5 seconds, and then calls SpawnToads three times. SpawnToads instantiates CreatureToSpawn into another local called gameObject and re-parents it to this creature's parent. It puts the Creature in PlayerUnits or EnemyUnits depending on playerAbility, mirrors the scale for enemies, bumps the summoned counter when the creature isn't a projectile, and finally sets the sorting order to siblingIndex * 1000 plus the incremented SpawnCreature.layerOrder.

The trouble is purely naming. A local called gameObject hides the inherited gameObject member, and base.gameObject appears in the same block, so a reader has to check each use to see which object is meant. component and component2 say nothing about what they hold. In SpawnToads the two branches hold the same kind of thing under different names even though they sit in separate scopes.

I'll name the death animation effect, the instantiated toad spawn, and its Creature spawnedCreature. Because the if and else blocks are sibling scopes, the same name spawnedCreature can be declared in both, and that makes the symmetry between the two branches obvious. I'm keeping the repeated GetComponentInChildren<MeshRenderer>() and GetComponent<Creature>() calls as they are. Caching them or reusing spawnedCreature for the sortingOrder assignment would be a reasonable tidy-up, but it changes call patterns, and this pass should change names only. For the same reason I'm leaving the three separate SpawnToads calls alone rather than turning them into a loop.

Ability_Summon's Summon method has almost the same body as SpawnToads, so it should get the same names (spawn and spawnedCreature) to keep the two easy to compare. The similar effect locals in Ability_StormStrike and Ability_SuicideBomber should follow the same convention. In StormStrike, whose two flashes mark the arrival and the departure points, the locals can be named for those roles. I'll check the remaining ability scripts for the same generic names.

There's nothing new to test in behaviour. What a check should confirm is that nothing moved: a dying toad creature still produces one effect that is destroyed after 3.5 seconds, and exactly three spawns, each added to the right unit list. Enemy spawns still get the (-1, 1, 1) scale. The summoned counters still skip projectiles, and each toad gets a distinct, increasing sortingOrder, so the three draw in spawn order. A compile is the main safeguard, since a missed rename would either fail to build or silently bind to the inherited gameObject property.